The test helpers in Game, On_Screen and Clickable, treat an object as visible whenever it is active in the hierarchy. An object under a disabled Canvas is active but hidden from the player, so tests report it as on screen or clickable. These checks should match what the player actually sees.

Right now Game.On_Screen and Game.Clickable both check only activeInHierarchy on the named scene object, and Clickable also requires the Button to be enabled. Scenes such as the level screen probably switch panels by toggling a Canvas's enabled flag rather than deactivating the GameObject. When a Canvas is disabled that way, its children stay active even though nothing of them is drawn. Tests like "Loading is on screen, Next_Level_Island is not" would then see the wrong answer.

I would rather not add a separate Canvas walk inside Game. Commands is getting a shared On_Screen(GameObject) that walks up the transform parents, returns false at any disabled Canvas, and otherwise falls back to activeInHierarchy. Game should call that, so the test helpers, the click refusal and the Show listing all agree on one rule. A Canvas that is missing gives null, not false, so nodes without a Canvas don't count. Tests should pin down an element hidden only by a disabled Canvas reading as not on screen and not clickable.